The filter classes' Validate overrides, CFviRobinson among them, report validation failures with a bare literal error code 21. Readers cannot tell what that number means, and the same magic number is repeated in many filters. The code should be readable and consistent without changing what callers receive.

In CFviRobinson, both Validate overloads call base.Validate. They catch any CFviException from it and rethrow a new CFviException with the literal 21 and the location string "FVIL::Filter::CFviRobinson::Validate". The code says nothing about what 21 means. Sibling filters such as CFviKirsch, CFviSharp, CFviSobelDir and the Nms and AddNoise classes follow the same pattern, and their comments only restate that everything becomes code 21. I want the named constant FVIL.ErrorCode.NOT_SUPPORTED in its place. That probably assumes the constant exists and evaluates to 21. I still need to check that, and check that the CFviException constructor accepts it without an overload or conversion surprise.

I'm keeping the existing behaviour. The base code is still discarded and the location string stays the same. Forwarding the inner code would be a behaviour change for a separate decision. All filters with this pattern should switch together. A test should assert that a failing Validate in both overloads still yields error code 21 and the same message text.